The enemy fire class has misspelled names that leak into its public API. The shot range property is `MaxDinstance`, and the launcher jitter property is `LaucherNoiseFactor`. The fields behind them, several comments, and the struct's closing comment are misspelled as well. The line-of-sight check uses a flag called `no_collides` that is true when the shot is blocked, which reads backwards. I want correct, honest names: callers should use `MaxDistance` and `LauncherNoiseFactor`. This matters because the confusing flag and typos make the firing logic hard to read and easy to get wrong. Game behaviour must not change.

This class manages a pool of enemy shots. It spawns `BaseModel` instances and moves and spins them. Each shot fades by lowering alpha once it is farther from `launcherPosition` than a maximum range, which defaults to 2500. Before shooting at `target`, it casts a ray from the launcher toward the target. If the ray hits any obstacle bounding sphere at a distance shorter than the launcher-to-target distance, the shot is suppressed. The logic works, but the names work against the reader. The range field and its property say "Dinstance", and the noise factor says "Laucher". The line-of-sight flag is called `no_collides`, yet it is set to true exactly when something does collide, and the shot happens on `!no_collides`. Anyone skimming that block would read it the wrong way round.

My approach is to rename rather than restructure. The field becomes `fireShotMaxDistance`, the noise field becomes `launcherNoiseFactor`, and the public properties become `MaxDistance` and `LauncherNoiseFactor`. The flag becomes `blocked`, so "if not blocked, shoot" reads the way it behaves. I considered inverting the flag's meaning to match its old name. That would mean flipping every assignment and test in the nested loop, which adds risk for no gain. Renaming to match the existing semantics keeps every comparison and break exactly as it is.

I also want to tidy a few smaller things. The trailing comments on the spawn loop still mention "mte", which is unclear. They should describe what the loop does: act on shots that are not active, and iterate over each model fire. The struct's closing comment should read `CollisionData`. I also want to drop two redundant casts. The first is `(Material)null` in the `BaseModel` construction. Removing it is only fine if no other six-argument `BaseModel` constructor has a reference type in the last slot; otherwise the call becomes ambiguous, and I need to check the overloads before relying on that. The second is `(float)value` in the `HitPower` setter. `value` is an int, so `MathHelper.Clamp` either picks an int overload if one exists or converts to float implicitly. Either way, the clamped result for the 1 to 1000 range is the same, and the outer `(int)` cast stays.

The real cost here is that `MaxDinstance` and `LaucherNoiseFactor` are public. Every caller across the project has to move to the new names in the same change, or the build breaks. The companion files I am touching in the same pass also fix typos such as `weakPointsEnergy` and `mineDeactivated`, and use clearer local names in `Hit`. Those are internal and mechanical. I still need to search for any reflection-based or string-keyed access to the old property names, such as level or config loading. A compiler would not catch those.

For edge cases, the ray test returns a nullable float. When the ray misses a sphere, the `<` comparison with a null operand is false, so a miss never counts as blocking. That stays untouched, since only the variable name changes. The fade threshold is still a strict greater-than against the renamed field. The defaults of 2500 for range and 0 for noise are unchanged.

Tests should pin down that behaviour is identical. Setting `MaxDistance` should move the distance at which a shot starts losing alpha, and reading it back should return the set value. `LauncherNoiseFactor` should round-trip too. With an obstacle sphere between launcher and target, no shot should be fired. With the obstacle behind the target, or with none at all, a shot should fire. `HitPower` should still clamp inputs below 1 and above 1000.